In the AboutForm dialog, the argument guards build their ParameterException with explicit (object) and (Exception) casts on the value and the null inner exception. These casts are noise and make the checks harder to read. Please tidy them without changing which exception is thrown.

The AboutForm constructor and OnUpgradeRequested both check one argument for null. When it is null, they throw a ParameterException built from the parameter name, the value cast to object, and a null cast to Exception. The casts add nothing visible. The value is already a reference type, and the null is only a placeholder for the inner exception. I want to drop both casts and pass version or args, then null, directly.

I still need to look at ParameterException's constructor overloads. If one of them takes a string or some other reference type as its third parameter, a bare null could fail to compile as ambiguous or bind to a different overload. If that happens, I keep just the Exception cast on the null. The behaviour should not change: the same exception type, parameter name and value. A test should pin that down by passing null to each guard and asserting that ParameterException is thrown with "version" or "args" as the name.